The lambda behind the `PropsToAdd` helper names its parameters `x1`, `x2`, `x3`. A reader has to match them against the `Func` type arguments to see which is the property name, the value and the node type. Renaming them so the table of defaults reads on its own would help, with no change in behaviour.

Right now `PropsToAdd` is a `Func<string, object, ElleviaNodeType, Tuple<...>>` built from a lambda with parameters `x1, x2, x3`, which it passes straight to `Tuple.Create`. The comment above it already says it builds (name, value, type) triples for the defaults table, such as "Scanner.Count" with `scannerIDs.Count` and `ElleviaInt32`. The parameter names tell the reader none of that, so they have to read the long generic signature to learn the roles. I'll rename them to `name`, `value` and `type` to match the comment.

I considered a small named type or a method in place of the tuple. That would change the element type of `ToAdd` and ripple into whatever code reads `Item1`/`Item2`/`Item3` later, which still needs a look. Renaming the lambda parameters is local: parameter names don't leak out of a lambda assigned to a `Func`, so no call site changes. `type` is not a reserved word in C#, so it compiles. The tuple it produces is the same, so no new test is needed beyond a successful build.